In the XGDShell test class, the second sample image path (other.iso in the temp folder) is built separately in more than one test: once as a local inside the extract-here test, and again inline in the test that runs without the extraction tool present. Both tests should refer to one shared definition, like Halo and Readme already do, so the fixture paths cannot drift apart.

The test class already keeps its fixture paths as private static readonly fields: AppPath, Log, Halo and Readme, with Halo and Readme both built from Path.GetTempPath(). The second image is the exception. ExtractHereStartsOnePerImageNextToIt declares a local string named Other, and the test that moves Tool to Tool + ".away" builds the same other.iso path inline in its Click call. If someone renames the file in one place and forgets the other, the two tests quietly use different images, and the setup that creates fixture files probably has to match them as well.

I'll add a static readonly field Other next to Halo, built the same way, and use it in both places. The local in ExtractHereStartsOnePerImageNextToIt has the same name, so I delete it instead of letting it shadow the field. The assertions stay the same: that test still expects Extract(Halo) and Extract(Other) after ordering, and the missing-tool test still expects no launches and two error answers. No new test is needed. The existing ones should pass unchanged. Any fixture setup or cleanup that spells out other.iso separately still needs a look, and probably should switch to the field too.